Two methods in this controller use local variable names that differ from each other only by letter case. In the subscription renewal method, `Sub` (the stored ToDo subscription) sits next to `sub` (the renewed webhook model). In the webhook configuration code, `TaskFolder` (the folder settings) sits next to `taskFolder` (the folder itself). These pairs are easy to confuse when reading or editing, and a wrong-case slip still compiles because both names exist. Rename the locals so each one is distinct and describes what it holds, with no change in behaviour.

The renewal method loads the stored record into `Sub` from `GetToDoSubscriptionBySubscriptionId`. It then calls `RenewTaskFolderWebHookAsync` and puts the result in `sub`, a `TodoSubscriptionModel`. It compares `Sub.SubscriptionId` with `sub.Id`. If they match, it copies the new expiration onto the stored record and saves it. If they do not, it reloads the record using the new id. Either way it returns `Sub`. Most lines touch both names, and `Sub` versus `sub` is only a capital letter apart. Mixing them up compiles when the member exists on both types, so a mistake here could go unnoticed. In the configuration block the same thing happens with `TaskFolder`, which holds `todoConfig.TaskFolderSettings` and is passed to `ConfigureSpWebhook`, and `taskFolder`, whose `Id` goes to `UpdateOutlookTaskFolderSettings`.

The fix is to rename one side of each pair. I will rename the variables whose names hide what they hold, because their partners already read fine. The stored record becomes `subscription`, which matches its type and the service method names. The settings object becomes `taskFolderSettings`, after the property it comes from. I will keep `sub` and `taskFolder` as they are, so the value that is really the folder keeps the folder name. I considered renaming `sub` to something like `renewed`. That would also work and touch fewer lines, but it still leaves the capitalised `Sub`, which goes against the lower-camel style of the other locals.

The renamed variable has to be updated in every place it is used. In the renewal method that means the arguments passed to the renew call (`UserName` and the record itself), the id comparison, the expiration assignment, the update call, the reassignment in the else branch, and the return. In the configuration block it means the argument to `ConfigureSpWebhook`. Nothing else in the file or the project needs to change, because these are only local variables.

The behaviour must stay exactly the same, so the existing tests, if there are any, should pass without changes. A useful test would cover both branches of the renewal: when the returned id matches, the stored record gets the new expiration and is saved; when it differs, the method returns the record loaded by the new id. A second test should check that `ConfigureSpWebhook` receives the folder settings object and not the folder.